The OAuth token-exchange code is spread over several copies, and each copy masks secrets with its own private helper. The helpers decide which form keys are sensitive and strip tokens from request and response bodies. Because they are separate, a fix to one copy can miss another, and what gets masked in logs and error traces can drift between paths. This copy should use the same shared masking rules as the others. Its calls to the tracing, HTTP status-code and exception-classification helpers should also match their current signatures, so that every token exchange logs secrets the same way.

This method builds an `anonymizedPostData` string from the form collection for error debug output. Each key is URL-encoded, and the value is replaced by "***anonymized value***" when `isValueSensitive(x.Key)` says so. The request body is anonymized once with `AnonymizeHttpPayloadResponse(postData)`, and that text is reused by every logging path. On success, `NativeCallLogger.Log` gets the anonymized request body and `AnonymizeHttpPayloadResponse(webAnswer)` twice. On failure, the code reads the status code from `ResponsePayload.StatusCode.Value`, traces gateway timeouts with `effectiveTimeoutInMilliseconds:`, and builds the exception through `GetNewOAuth2Exception`.

The sibling copies in `OAuthHelper` do the same work under other names: `IsSensitiveTokenParameter`, `AnonymizeSensitiveValues`, and a helper called just `A`. None of these needs to be its own rule. Keeping several predicates for "which OAuth form keys are secret" and several token scrubbers is how the copies drift apart. Each copy is being moved to one shared predicate, `AlsoAnonymizeContentForTagName`, and one scrubber, `AnonymizeTokens`. This file has to follow, or it keeps the old private behaviour.

I could leave `isValueSensitive` and `AnonymizeHttpPayloadResponse` as thin wrappers around the shared helpers. That only keeps an extra name alive for the next person to wonder about. The call sites are few and simple, so I switch them straight to the shared names. Masking then comes from one place for the form string, the request body and both response-body slots of the native-call log. The "***anonymized value***" placeholder and the encode-once-and-reuse approach for the request body stay as they are.

The other edits follow the shared signatures. `HttpHelper.GetHttpResponseMessageCode` is now called with `StatusCode` itself instead of `.Value`, so the method probably takes a nullable status now. I still need to check what it returns for null. I also need to check whether this branch guards on a non-null status code first, because the sibling file does so with `?.StatusCode != null`. Before this change a missing status would throw on `.Value`; afterwards it reaches the helper. The gateway-timeout trace uses the named argument `timeoutMs:` instead of `effectiveTimeoutInMilliseconds:`, with `logTags:` unchanged, so the `DraritixTrace.WriteLine` parameter was probably renamed. Exception construction now goes through `ClassifyOAuthException` with the same arguments, ending with `true`.

A few edge cases matter. `AnonymizeTokens` receives `webAnswer` and `postData`, and `webAnswer` starts as null, so the shared scrubber has to accept null or empty input the way the old one did. `AlsoAnonymizeContentForTagName` must still flag every key the old predicate flagged, including client secret and refresh token. Otherwise a secret would show up in the error debug output, which the nearby comment says must not happen. I should compare the key sets of both predicates before I delete the old one. I also need to find and remove any remaining callers of `isValueSensitive`, `AnonymizeHttpPayloadResponse` and `GetNewOAuth2Exception` so nothing still compiles against the old names.

Tests should cover several cases. A form with a client secret and a refresh token yields `anonymizedPostData` with both values masked and other values URL-encoded. A successful exchange logs request and response bodies with access and refresh tokens masked in both response slots. A failure whose response has no status code produces a message code without throwing. A gateway timeout still traces with code "itgenoah134" and sets "itgenoah145". The same inputs should give the same masked text here as in the sibling helpers, since matching output across copies is the whole point of this change.